The command-line parser quietly ignores options it does not recognise. A mistyped flag such as `-stesp`, or a flag given twice such as `-steps 1 -steps 2`, is dropped without any error, so the user never learns their input was ignored. Parsing should fail with "Unexpected argument: -<name>" in both cases.

Separately, a missing required switch argument is reported by its usage string (`-[bar|wheel]`) rather than by its name. The message should name the argument instead (for example, "Required argument missing: display"). The tests should pin down both behaviours.

Right now the parser handles a dash-prefixed token by walking `_args` and taking the first argument whose `IsMatch` succeeds and that is not already in `used`. If nothing matches, the loop just ends and parsing carries on, so a typo or a repeated flag disappears silently. I'll track whether any argument matched and throw "Unexpected argument: -" plus the token when none did. A repeated flag falls into the same path for free: the second `-steps` fails the `!used.Contains(a)` check, nothing matches, and it is reported as unexpected. I could write a separate "duplicate" message, but one rule, "this token was not accepted", is simpler and the text still names the offending flag.

The switch argument's `Name` getter returns `Usage` instead of `_name`. That is why the required-argument error currently reads "Required argument missing: -[bar|wheel]". Returning `_name` makes that message say "display", which is what the `displaySwitch()` helper probably names it. `Name` may also feed the key under which the switch's value is stored, and that still needs a check. So in the full-parse test I'll keep the switch in a local variable and look up `options[display.Name]` instead of a hard-coded string, which ties the assertion to whatever `Name` returns.

In the error test I'll update the expected missing-argument text. I'll also add two cases, each starting with `-bar` so the required switch is satisfied. One is a misspelled `-stesp 1`. The other is `-steps` given twice, which must fail on the second occurrence with "Unexpected argument: -steps". The typo case must throw before the trailing "1" is treated as a positional argument. The `help` check runs before the matching loop, so `-help` still raises "Help Requested".